The Android absence sync code no longer builds against the updated shared data layer and presentation types. Deleting a single absence request and refreshing the absence table after a server sync both fail to compile. Supervisors and employees need absence deletion and absence refresh to keep working on Android after the move to the shared presentation models.

Today, after the web service call, the delete path passes a lone absenceRequestId to DataContext.DeleteAbsenceRecords. The sync path further down already calls the same method with deletedRecords, so the shared data context probably takes a collection now and nothing else. The single-id call fails to compile. I'll wrap the id in a one-element array rather than add a single-id overload to the shared layer, since the collection form is already in use here. Likewise, the refresh deserializes byDateActivity via an extension-style DeSerializeGenericList<EmployeeAbsence>() call. I switch it to the static Helper.DeSerializeGenericList<EmployeeAbsence>(byDateActivity) form.

EmployeeAbsence is probably ambiguous now between the web-service proxy type and ZalroTro.Presentation.Mobile.EmployeeAbsence. I add a using alias that pins it to the presentation type, which is what RefreshAbsenceTable should receive. Other files in the project pick up similar aliases. A test should check two things. Deleting one request removes exactly that local record, and refreshing from a serialized list stores the deserialized absences along with serverTime.